The vulnerability type and scope chart control's designer code creates its definition-type selector button through a fully qualified name that no longer matches the namespace the button type lives in, so the control does not compile. The designer reference needs to name the type where it actually is.

InitializeComponent in ChartVulTypeAndScopeControl creates buttonDefinitionTypes as CyviVia.ManagementSuite.PatchManagement.Charts.VulTypeSelectorDropDownButton. The button type is now declared in CyviVia.ManagementSuite.PatchManagement, not in the Charts sub-namespace, so that fully qualified path points at nothing and the build fails. Other designer files are being changed the same way: their control references are being moved to match where the types now live, for example LocationConditionsControl, NotificationPreviewUI, SecurityModeControl and the PatchPropertyFormControls controls.

The fix is to write the fully qualified name with the namespace the type is declared in. I could shorten it by leaning on the enclosing namespace, but the designer always writes fully qualified names and regenerates them. Keeping the designer's form means a later regeneration produces the same text. The buttonDefinitionTypes field declaration is probably also in this file and may use the old path, so it still needs a look. A clean build, plus opening the control in the designer, confirms that the type resolves.